Locations next to the land are only marked as blocked when every in-map neighbour is already settled. That misses the real case: a free spot whose surrounding sides cannot be matched by any tile in the game can never be filled, yet it stays in the available locations. The warning shown while placing a draft tile has the same gap. A location should count as blocked whenever no tile from the game's cards, in any rotation, fits the sides around it. This keeps the available locations honest and makes the placement warning accurate.

Right now BlockedLocationService decides "blocked" by geometry alone. IsEnclosed takes a set of settled points and asks whether every neighbour of a location is either outside the map or settled. UpdateBlockedLocations runs that over AvailableLocations. GetPotentiallyBlockedLocations does the same for the neighbours of a draft placement, with the draft location added to the set. Ground types are never looked at. So a hole with one open neighbour is never blocked, even when its existing sides rule out every tile. And a fully enclosed hole is always blocked, even when some tile would fit.

The real rule is whether any tile can be placed there. I want to enumerate the distinct non-null TileModels from GameDataManager.Instance.Cards, try every Rotation value, and ask CardPlayHelper.SidesMatch whether the model fits the neighbours. SidesMatch currently takes an IMissionDataManager and reads its Tiles. I'm adding an overload that takes an IDictionary<Point, Tile> directly, and the old overload forwards to it. I prefer that to copying the side comparison into this service, because the placement check and the blocking check must agree exactly. SidesMatch skips neighbours that are missing or have null Sides. That means a spot with open neighbours is judged only on the tiles that are present, which is what I want.

For the draft case, a set of points is no longer enough because the draft tile's sides matter. I'll build a Tile at the location, call Settle with the model and rotation, and overlay it on a copy of the mission's Tiles dictionary. IsFree then checks that dictionary's keys, and CanBeFilled evaluates each free neighbour against the copy. The copy keeps the mission state untouched. One edge case is a location with no settled neighbours. Every model then matches trivially, but such locations shouldn't be in AvailableLocations anyway. Another is an empty card list, which would mark every available location as blocked. That probably can't happen with real game data, but it is worth keeping in mind. Enumerating models on every call is not free, so distinct models times rotations is fine for now. Caching can come later if needed.

Tests should cover several cases. A partially surrounded location whose sides no model can match must be blocked and removed, and the messenger must be notified. A fully enclosed location that some model fits must stay available. GetPotentiallyBlockedLocations must report a neighbour that becomes unfillable only because of the draft tile's sides and rotation. It must also leave the mission's Tiles unchanged afterwards.